The staged parsing method on the record base class and its state names are being unified across every record type. Vector3Record still uses the old method name, so it needs to match the shared naming and keep building and parsing as before.

Vector3Record overrides the base Element2 staged method under the name Process. Its text-based constructor calls that method once, after allocating the three-element components array. The doc comment says only unparsed records are read, and any other state returns without touching the values. The shared override is probably being renamed to Reset on Element2. If so, this override and its constructor call stop matching it. I rename both rather than keep a forwarding Process. A forwarding method would leave two names for one entry point, and the override must match the base name anyway.

The body should stay as it is: Visited still starts false, and the Kind switch is unchanged. Other record types also rename states, with Linked becoming Resolved and Initial becoming Unparsed. I still need to check whether this switch uses either old name. Any driver loop that calls the method repeatedly also has to be updated.

A test should build a Vector3Record from well-formed text and check its three components. It should then call Reset again on the already-parsed record and confirm the values stay unchanged.